In a server-driven combat battle, destroying a team's base does nothing to end the match. The level's game-strategy MonoBehaviour only ticks the dynamic characters each FixedUpdate. It never notices when a base actor dies, so the combat server is never told, and the battle runs on. A base falling should end the battle, with its team losing, and this should happen only once the battle has actually started.

Today this MonoBehaviour only forwards FixedUpdate to DynamicCharactorMgr. Actor deaths are already raised through LevelEventManager as ACTOR_DEAD, but nothing here listens for them. A base's death is therefore never turned into anything the combat server sees. I'll subscribe in Start and unsubscribe in OnDestroy, so the handler does not outlive the level object. In the handler I cast the sender to DynamicCharactor and guard against a null actor and a null staticData. I act only when RoleType is EROLE_BASE and LevelInfoManager's m_BattleStarted is true. The battle-started check keeps a base that dies during setup or loading from ending a battle that hasn't begun. The report itself goes through CombatStrategy.Send with CombatMsg.QuitCombat and CombatStrategy.Body(actor). A quit request that names the dead base is what the server treats as that team losing.

I'm deciding the outcome on the server rather than locally. The combat strategy is moving toward relaying actions through the server, with hero moves sent via SendAction, so the server should stay the authority on how the battle ends. Two things still need a look. One is whether ACTOR_DEAD can fire twice for the same base, which would send a duplicate quit. The other is whether Body builds a payload the server accepts. A test should check three things: one base death after the battle starts sends exactly one QuitCombat; a non-base death, or a base death before the start, sends nothing; and after the object is destroyed, no listener is left.